On work-note lines, the references for the note type (INVCODE) and the colour, size and 3D dimension codes (DIM_COLOR, DIM_SIZE, DIM_3D) do not behave like the warehouse reference (APXVROS) on the same record. They should get the same treatment. Every foreign reference should also state its behaviour openly instead of relying on constructor defaults, so readers can see what each one does.

Right now the record declares ITEM with both flags true and APXVROS with false, true. INVCODE, DIM_COLOR, DIM_SIZE and DIM_3D use the three-argument ForeignReference constructor, so they take whatever the defaults are. The related record files that change alongside this one spell out false, false wherever they used to lean on defaults, which suggests the defaults are probably false, false. If so, these four references lack the second behaviour that APXVROS has. I will pass false, true explicitly on all four to match APXVROS. I won't keep the short form, because hidden defaults are what made the gap easy to miss. Setting the first flag to true like ITEM would also go further than needed.

The edge case I care about is blank dimension codes. Many items have no colour, size or 3D dimension, so empty DIM_ values must still be handled sensibly once the second flag applies. I still need to look at how ForeignReference treats empty keys. A test should check that each of the four references carries false, true. It should also check that a line with valid codes works and a line with blank dimension codes still behaves as it should.